When a network-management cluster object is loaded from the database and then exported to AUTOSAR XML, NM elements that do have values, such as NM-CBV-POSITION, NM-CHANNEL-ACTIVE, NM-USER-DATA-LENGTH and the NM timing values, can be left out of the output. Whether they appear depends on whether something happened to touch those values first. The export should always write every NM element that has a value, whether the object is new or persisted. Otherwise exported files silently lose configuration and no longer round-trip.

WriteToXml first calls the base writer. For each NM property it then decides whether to emit an element by reading the backing field directly: this.nmCbvPosition, this.nmChannelActive, this.nmNidPosition and this.nmUserDataLength through HasValue, and the ORDouble fields by comparing against an ORDouble built from a null double. For the nullable ints and the bool, it also takes the written value straight from the same field. For the ORDouble fields, the value comes from the public properties, for example NmMessageTimeoutTime.Value.Value. The nearby comment says those properties read through the ORM accessor.

That mix is probably the cause. The class is persisted through an ORM that supplies per-field accessors, OpenAccessEnhancedGetnmCbvPosition(this) and its siblings. On a persisted instance, a backing field may not have been loaded yet when WriteToXml runs. Reading it raw then sees a default or null, and the element is skipped even though the stored object has a value. For the double-valued properties, the guard and the value disagree about where the data comes from: the guard can skip an element that the property would have returned. For the integer and boolean properties, both the guard and the value bypass loading.

My fix is to route every guard in this method through the same ORM accessor, along with the written value of the integer and boolean elements. The ORDouble value writes already use the properties, so I leave them alone. I don't switch the guards to the public properties instead. The ORDouble properties are read through .Value.Value, and the nullable ones would need the same shape. Using the accessor keeps each guard's type identical to the field it replaces: Nullable<int> or Nullable<bool> with HasValue, and ORDouble with the existing comparison against a null-built ORDouble. The operator semantics stay exactly as they are. It also avoids any side effects a property getter might have, such as change notification.

Calling the accessor twice for the nullable fields, once in the guard and once for the value, costs little and matches how the rest of the generated-style code reads. I could cache it in a local, but that would make these four branches look different from their neighbours for no real gain. The formatting remains as it is: invariant-culture numbers and lowercase "true"/"false". Element names and their order stay the same, so the schema sequence doesn't change.

Other WriteToXml overrides in sibling entity classes probably read raw fields the same way. Those need a look, but this change covers only this class. ReadFromXml likely assigns through the properties or fields. That direction doesn't suffer from lazy loading, so I don't plan to touch it here.

A test should persist an instance with all ten NM values set, then load it fresh without touching any property and call WriteToXml. It should assert that every element is present with the right text, in particular NM-CBV-POSITION, NM-NID-POSITION, NM-USER-DATA-LENGTH and NM-CHANNEL-ACTIVE, and at least one timing element such as NM-MESSAGE-TIMEOUT-TIME. A second case should leave the values unset and confirm those elements are absent. One more check worth adding is a round trip under a culture with a comma decimal separator, so 0.5 still comes out as "0.5".